The level cap of 300 is written as a bare literal throughout the game code: experience award dialogs, victory screens, loot and chest spawning, the merchant, combat floaty text and the level-up cheat. Changing the cap means hunting down every occurrence, and missing one leaves systems disagreeing about what max level is. The cap should be defined in one shared place so every system reads the same value.

In this PlayerController code, the cap appears three times. The first check compares iStartingAnimalLevel with 300 to show "Max Level reached!". The second checks whether m_Level is at or above 300 after AddExp. The third pins m_CurrentEXP to GetTotalExpToLevel(300). Other classes repeat the same literal in comparisons: QuestItemList, AnDVictoryOrDefeatmanager, LootManager, MerchantScript, InteractiveSpawnManager, GenericDlgBox, Combatant and CheatManager. I want one shared constant, Constants.MAX_LEVEL, and every one of these checks should reference it. I don't want a per-class field because the cap has to be a single value everywhere. Each swap must keep its exact operator (==, >=, <) so that behaviour doesn't shift while the value stays 300.

I am deliberately leaving the `LvlStartDungeon == 299` checks alone. They mean "one below the cap" and could later become MAX_LEVEL - 1, but that is a separate decision. The comments still say 300. The remaining files also need a search for stray literals.

A test should confirm that the labels and the experience pinning behave the same at levels 299 and 300 and above. It should also pin the value to 300, because nothing in gameplay should change.